When the filter synchronization from an Excel file fails, nothing tells the user why. This happens when the file can't be read, the merge throws, or the user cancels through the progress bar. The exception escapes the async handler and no message appears, and the filter search view is left unrefreshed. I want a failed synchronization to show the error message to the user, labelled as a filter-synchronization problem. The search view should still refresh so the list matches the filters actually in memory.

Right now the method awaits a Task.Run that reads the workbook with excel_document_reader.Read, reports progress, and adds up the result of MergeFilterModels for each source. The task runs with progress.Cancel as its token. After the await it shows a count notification, saves through OnLocalSaveFilterCommandExecute(Filters) and calls OnFindRowOnChanged. None of this is guarded. If Read throws, or the merge throws partway, or cancellation fires, the exception comes out of the await. None of the follow-up calls run, and in an async command handler the failure probably goes unreported or worse. A partial merge may already have added filters through the dispatcher, so the in-memory collection can differ from what the view shows.

I'll wrap the whole body, the await plus the notify/save/refresh steps, in a try with a catch that calls Notifier.Show with the exception message, NotifyType.Error and a "Synchronize filters" caption, then calls OnFindRowOnChanged. I won't save in the catch, because persisting a half-merged set to FiltersFilePath without the user seeing a success message would be surprising. The refresh still matters because partial adds may have happened. A cancellation exception will also land here and show its message; that is acceptable for now. A test should force Read to throw and check that an error notification is shown, that no save happens, and that the view refresh still runs.